The framework-detection helpers store typeof(Int32).Assembly in a local named executingAssy. That name suggests the calling or executing assembly, but the value is the runtime's core library. Readers can misjudge what the token check inspects, so the variable should be named for what it holds.

Both the full-framework check and IsRunTime read typeof(Int32).Assembly. The comment above the first check already says this is the core library of whichever runtime is loaded. Each method then tests whether its upper-cased FullName ends with a known public key token: B77A5C561934E089 for the full framework and 969DB8053D3322AC for the Compact Framework. The local is called executingAssy, which reads like Assembly.GetExecutingAssembly(). Someone could "fix" the code toward that, and it would break detection, because our own assembly's token says nothing about the runtime. I'll rename the local to coreAssembly in both methods so the name agrees with the comment.

This is a pure rename. The null check, the ToUpper/EndsWith comparisons, the token strings and the return values all stay as they are. The variable is local, so no callers change. Existing tests should still pass. A test could pin down that the current desktop runtime makes the full-framework check return true and IsRunTime return false.